The logger's write lock is a static field named just `o`, so anyone reading `WriteLine` cannot tell what it is for without reading the comment. Give it a name that says it guards the log file writes, with no change to logging behaviour.

Right now the class holds a private static object `o` and `WriteLine` takes `lock (o)` around opening a StreamWriter on `FilePath` in append mode, writing the line and disposing it. The comments beside both the field and the lock explain that it protects the TextWriter Write and Flush. The only thing wrong is the name: a single letter tells a reader nothing, and the comment has to make up for it. I'll rename it to `_WriteLock`, matching the underscore style for private fields, and keep the comments as they are.

The field is private and static, so renaming it touches only the declaration and the single `lock` statement in this file. Its type and initialisation stay the same, so the locking behaviour is identical. I won't change the lock's scope, the per-call open and close, or the encoding. No new test is needed. The existing logging tests, if there are any, should still pass, and a build confirms that no reference to `o` is left.